The access-level code can't yet answer two questions that the personnel and location screens need. First, which access profile a person holds at a given location, when their location access is stored as one text string of location-to-profile entries. Second, which access levels a profile grants that a person's own level string lacks, in a form a user can read. Screens need a profile's position in the loaded profile list, or a clear "none". They also need a readable list of missing levels, showing each level's title and section, so users can see what an assignment would add.

In mod_Access_Levels today, Access_Details is a fixed table of 101 slots. Setup_Access_Details has to run before anything reads it, or every slot stays blank, and even afterwards some slots stay blank. Nothing turns a person's location-access string into a profile, and nothing compares two level strings. The string holds one "location ID_Num:profile ID" entry per location, each closed by "*". I plan to walk it with Cut, splitting on "*" and then on ":". I compare the location part with Val on both sides, so padding or leading zeros still match. I then search Access_Lvls for the trimmed profile ID, starting at index 1, because I return 0 to mean "none". A location with no entry, or an entry naming a profile that isn't loaded, both give 0. A Nothing string is treated as empty. I should still check how Cut behaves when the last entry has no closing "*". It probably hands back the remainder and empties the string, which would end the loop.

Many callers probably hold an index into Locs.Location rather than an ID_Num. So I also plan a thin wrapper that takes the index, returns 0 when it is out of range, and otherwise looks up that location's ID_Num.

For the comparison, I treat each character position of the wanted string as a level. A level is missing when it is "1" in the wanted string but not "1" in the held string at that position, including when the held string is shorter. I call Setup_Access_Details first, because otherwise every title would be blank. Slots with no title, and positions beyond the table, fall back to "Level n". Lines end with vbCrLf, and the result is "" when nothing is missing.

Tests should cover:
- a match on the first, middle and last entry
- a missing location
- an unknown profile ID
- Nothing input
- an out-of-range index
- a held string shorter than the wanted one
- an untitled slot
- a position past the table's upper bound